The engine carries machinery that only the test suite needs. Boot snapshots and restores every static field by reflection, reseeds the random generator and clears a list of recorded script exceptions. The engine also exposes the last GUI screen, and its command runner skips "#" lines and reports unknown commands through a return value. A real game run is a single process that boots once and never needs any of this. The engine should go back to being a plain player: boot on the first scene, print exceptions, run commands. Resetting state between tests and detecting failures should be done by the tests themselves.

Today `Boot` does much more than load the loader scene. On its first call it walks every type in the scripts' assembly, plus `Time`, `GUI` and `Input`, and records each static field that is neither literal nor init-only. On every call it writes those values back, sets `UnityEngine.Random.seed` to 1 and clears `errors`. The exception guard formats a line, stores it with the stack trace in `errors`, and prints it. `Command` returns a bool, treats "#" lines as no-ops, and `LastScreen` hands out the internal `lastScreen` list. All of this exists so that many tests can share one process, and the engine ends up knowing it is being driven by xunit.

I want `Boot` to only call `Load("loader", true)`. The guard will just print "EXCEPTION in …" with the type and message. `Command` becomes void: it returns after each known command and prints "unknown command:" otherwise. I also drop the "#" comment handling and `LastScreen`. I considered keeping the reset in `Boot` behind a switch, but that still leaves test policy inside the engine. The harness is the only caller that reboots repeatedly, so it is the right owner.

The reset therefore moves into the test helper. Its snapshot has to be taken before any script has run, so the fields still hold their initial values. In the engine this was ensured by snapshotting on the first `Boot`. In the helper, a static initializer runs when the helper class is first touched, which is probably before any `Engine` call in a test. I still need to check that no test touches script statics before going through the helper. Each run then restores the fields, sets the seed to 1 and clears prefs before booting. Because the statics are process-wide, tests must not run in parallel, so the assembly needs parallelization disabled.

Failure detection changes too. Without `errors`, the harness checks that the captured output does not contain "EXCEPTION in". That works because the guard still prints exactly that prefix to the console the harness redirects. What is lost is the stack trace in the assertion message. That seems acceptable, since the printed line names the phase, the exception type and the message.

Everything else that used the removed members needs a look. `MapTests` counts `levelAvailableGUI` markers through `Engine.LastScreen`, and it can count them in the printed screen text instead. `Play.Shows` goes away with its accessor. Any command script with "#" lines would now print "unknown command", and since the harness fails only on "EXCEPTION in", that would not stop a test, so I should make sure none rely on comments. `Run` and any other caller of `Command` that used its bool result also need checking. I also want some repeated test setup (dropping a pick-up in front of the plane) to become a shared helper rather than inline code, and the tutorial-loading assertions to move into the tutorial test.

The tests should pin down that two consecutive runs start from identical state. The check that matters most is that a script exception makes a test fail through the printed output. The marker count on the map should stay at three when two areas are behind the globe.